The space view and the tree that aligns to the terrain are built in the other example scene, not with the planet. The tree needs the terrain and the space view needs the loaded world values. The planet scene should include both, set up as before.

Right now the other builder's stage setup creates the flowers, the frost, the space view and the moon together. The space view's planet gets its blue-sky, water, moss and trees stages from the caller's local objects, while clouds already come from Stage("Clouds"). The tree with UpdateUpVectorBasedOnTerrain sits next to the big rock in the performance setup. BuildPlanet, though, is what makes the terrain layer and the PlanetScene, so the tree has no terrain in its own scene. The space view is also away from where the world's values load.

I will split the space-view part out of the stage method into its own builder and call it from BuildPlanet. I will also create the tree there, at the same position. BuildPlanet has no stage locals, so every planet stage field gets looked up with Stage("BlueSky"), Stage("Water") and so on, as Clouds already is. I should check that those names match the stage assets that exist. The stage method then only needs water and moss, so its call site changes to match. A test should check that the planet scene holds SpaceView with all five stage fields set and the Tree at (40, 10, -40), and that the other scene no longer builds either one.